The VAT big-data grid types its columns inconsistently with the rest of the client. The amount columns (150 to 200) only hold whole numbers, so VAT and cost figures lose their kopecks. Date columns are typed as full date-times even though they only hold dates. Text columns use an older text type that the report and other big-data screens are moving away from. Please give every column in this grid the type that matches its content: fractional money for amounts, plain dates for dates, and the common string type for text. The grid should then behave like the sibling NDS and standard-report screens.

This builder appends 23 band columns to the grid model, Col1 through Col23, and each one carries a B2BigColProperties with a CellTypeEnum. Text columns such as the row number, the operation-kind column bound to the "VidOper" dialog, document numbers and the tax id/KPP pairs use CellTypeEnum.Text. The date columns use CellTypeEnum.DateTime together with CellEditorTypeEnum.DateTime. The amount columns Col18 to Col23 use CellTypeEnum.LongInt with a String editor. The comment above them already says what that means: they store whole numbers only. For VAT figures that is wrong, because amounts and corrections have fractional parts.

The sibling code is being moved to a smaller set of cell types. The standard-report cell builder now maps "T", "S", "K"/"C", "F" and the default case to CellTypeEnum.String, "M" to MoneyWithFraction, "N" to Double, and "D" to Date. The other NDS part drops RepTypeInt and DateTime in favour of String and Date. The Ino part switches Number to Double. If this grid stays on Text, DateTime and LongInt, it diverges from the others and probably relies on members that are going away or will no longer be handled the same way. So I am aligning it with the same vocabulary and not keeping local exceptions.

The mapping follows the content of each column, not a blanket rename. Every Text column becomes String. Every DateTime cell type becomes Date, but the editor stays CellEditorTypeEnum.DateTime, exactly as the other NDS part and the "D" branch of the report builder pair them. The six amount columns become MoneyWithFraction, the same type the report builder now uses for money. I considered Double for amounts, since the Ino numerator uses it. But Double is the choice for counters and plain numbers. Money needs a fixed fractional scale, and MoneyWithFraction states that intent. IsReadOnly, Alignment, Width, FieldDictName and the editor types all stay as they are, so only storage and formatting change, not layout or editing behaviour.

Several edge cases need care. The amount columns still use a String editor, so I need to confirm that the MoneyWithFraction cell parses typed input with a decimal separator and rounds to the expected scale. Values already saved as integers should load unchanged, just shown with a fractional part. For the date columns, anything that stored a time component should now be truncated to the date, and an empty date must stay empty rather than becoming a default value. Col3 is read-only and filled from a multi-select dictionary, and it should still accept the joined string that the dialog returns.

Two things need follow-up. The comments above the date group and the amount group describe the old pairing (DateTime with DateEdit, and LongInt meaning whole numbers only), so they should be reworded to match the new types. I also need to look at whatever reads these cells back, such as export, validation, sums or XML generation. Any code that casts the value to long, or expects a DateTime with a time part, would probably break or silently truncate once the stored type changes.

A test should build this grid model and check the CellTypeEnum of each of the 23 columns: String for the text columns, Date for Col2, Col5, Col7, Col9 and Col11, and MoneyWithFraction for Col18 to Col23. It should also check that the editor types and read-only flags are unchanged. A round-trip test should enter a fractional amount such as 1234.56 in one of the amount columns and a date in one of the date columns, then confirm that both come back exactly, with no truncation to an integer and no time part attached.